The stop light controller's private countdown field for the switch delay is misspelled as realDealy. Readers trip over it and searching for "delay" misses it. Rename it so the name reads correctly. The light's timing and switching behaviour must stay exactly as it is now.

In stopLightController, realTimer counts down the main timer. Once it runs out, a second private float counts down switchDelayTimer before the switch branch runs. That float is spelled realDealy. It is set from switchDelayTimer next to the line that resets realTimer from timer. In Update it is checked against zero and reduced by Time.deltaTime. The only problem is the typo, and since this is part of a wider cleanup of unclear local and field names elsewhere in the project, I'm fixing it here too.

The field is private and not serialized through a public name, so renaming it to realDelay cannot break inspector values or other scripts. It only has to be changed consistently at the declaration, the assignment, the check and the decrement. I'll leave switchDelayTimer and the odd else/if indentation alone to keep this a pure rename. A test should confirm that the light still waits for timer, then for switchDelayTimer, and then switches.